Processing a template fails with a crash when it has no SerialResultNodeStructure or no SerialOrphansStructure section. A missing section should simply mean there are no references to rewrite there, so templates without these sections still load and get their IDs updated.

Right now the ID rewrite loops look up each section with xll.Element(...) and call Descendants("ID") on the result. Element returns null when the section is absent, so a template without a result structure or an orphans structure throws a NullReferenceException before any reference in that section is checked against iLogicID. I switch both lookups to xll.Elements(...). Descendants then runs as the extension over a sequence, and an empty sequence yields no ID elements, so a missing section becomes a no-op. The loop bodies stay as they are.

I could wrap each loop in a null check, but that adds branches for the same result. One side effect is that if a template ever holds more than one section of the same name, all of them get rewritten instead of only the first, which fits the intent of keeping references consistent. int.Parse on a non-numeric ID still throws, and I leave that alone. The orphan cleanup elsewhere is being hardened against non-element nodes too, so that path probably needs a look for consistency. A test should process a template that lacks each section without throwing, and should confirm that matching IDs in templates that do have the sections are still rewritten.